The test suite hangs under Mono whenever more than one test creates forms or controls. LiveWorkingDialogOpensAndSavesACheckout and the map view test each build windows on whatever thread xUnit gives them. Mono's Windows Forms sends a form's await continuations back to the thread that first used Windows Forms, so dialogs on other threads wait for each other forever. The UI tests should run together reliably, the way the program itself keeps all its windows on one thread.

Right now LiveWorkingDialogOpensAndSavesACheckout is an async test. It awaits ListCheckouts, so the rest of the test, including the open and save dialogs run through ShowWithLimit, can resume on any pool thread. Under Mono, the dialog's awaits post their continuations to the first thread that touched Windows Forms. If that thread belongs to another test, or to nothing that is pumping messages, the dialog never finishes. I want every piece of form-creating test code to run on a single dedicated STA thread that lives for the whole run. That is a small static helper holding a queue of actions, which blocks the caller until its action has run and then rethrows any failure with its original stack. Serialising this way also keeps two tests from showing windows at the same moment.

For this test I make the method synchronous and wrap the whole body in the helper. Inside it I block on ListCheckouts().Result rather than awaiting, because awaiting inside the action would release the UI thread partway through. That wait should not deadlock as long as ListCheckouts does not need the UI thread to finish, which I should confirm. The map view test gets the same wrapping. The assertions themselves stay the same: "original" is read back when opening, and "edited" is written to the checkout file after saving.